The report tools build every settings-file path by gluing the root folder and the file name together with a hard-coded backslash. That only works on Windows. On Linux or macOS the reader looks for names like "root\common.txt", never finds the common-option file, the output-order file or the node files, and quietly returns empty titles and lists. Paths should be built with the platform's own directory separator, so the same project folder reads correctly on any OS and a test suite can run there.

Right now the reader builds paths for the common-option file, its ".display" twin, the icon output-order file, and each node's icon and display files as GetRootPath() + "\\" + name. Each of those paths is only checked with File.Exists and read if present. Every one of these files is optional, so a wrong path does not throw. On a non-Windows system the backslash is just part of the file name, File.Exists returns false, and the reader falls back to empty values without any error. That silent failure is the real problem.

The smallest fix is to swap the literal backslash for Path.DirectorySeparatorChar in each place. I could use Path.Combine, but iconKey is a root-relative name that may carry its own subfolder part, and keeping the plain concatenation keeps the result the same as before on Windows. The backup path is still built by appending BackupFileExtension to the full icon file name, so it picks up the fix without its own change. The writer side builds the same kind of paths and has to change the same way. If it did not, files written there would not match the names the reader looks for. I should also check the default HTML-common path and the last-output file path wherever they are built.

A test should copy a sample project into a temp folder and check that the reader loads the display title. It should also check that IconInfoList comes back in the expected output order. Together those show that the common-option and order files are found on the current OS.